The budget/closing-statement report crashes with a null reference when there is no previous budget (`preventivo` is null), for example for a condominium in its first period. The report should still render in that case. The previous-period totals should then come out as zero, and no per-owner previous balances should be added.

Right now the method dereferences `preventivo.Prospetti` in two places. One is the foreach that walks the active owners' statements (filtered by `Intestatario.IsSoggettoIntestatarioAttivo`) to pick each owner's previous balance. The other is the computation of `TotaleSaldoStraordinarioPreventivo`. That second expression already has a `?.Sum(...) ?? decimal.Zero` fallback, which shows the intent was to default to zero. But `Where` never returns null, so the fallback only works if the receiver itself can be null-propagated. When there is no previous budget, `preventivo` is null and both spots throw. The fix is to null-conditionally access `preventivo`. In the foreach I coalesce to `Enumerable.Empty<IProspettoIntestatario>()` so the loop simply runs zero times. In the sum, the existing `?? decimal.Zero` then actually applies.

I'm not adding an early return or wrapping the block in an `if`. The calculation that follows, where `TotaleSaldoOrdinarioPreventivo` has the extraordinary part subtracted, must still run. With zero extraordinary it leaves the ordinary total at whatever it was before this block. This guard does not cover a non-null `preventivo` whose `Prospetti` is null, and I'm leaving that alone. Whether `Intestatario` can be null is also untouched and probably needs a look elsewhere. A test should build the report with a null previous budget and assert no exception, `TotaleSaldoStraordinarioPreventivo` equal to zero, and no per-owner previous balances applied.